The connector's drawing code in this file no longer builds against the current shared section-shape and line-style enumerations. It still uses the older member names for I-shaped and rectangular HSS sections and for the hidden-line style, and it imports several namespaces it does not need. The file should compile against the current names and keep drawing the same thing: leader reach, weld dimension points, extension-plate validity, start distance and the hidden look of the vertical stiffener in the top view. Sibling connector and 3D drawing files need the same update.

Today this file makes its shape decisions by comparing against SectionShapes.IShape and SectionShapes.HSSShape. It also draws the vertical stiffener in the top view with LineStyles.Hidden. The enumeration members now seem to be SectionShapes.I and SectionShapes.HSS_RECT, and the dashed style seems to be LineStyles.Dash. Related files in the same group are moving from Channel to C, from CENTER to DashDot, and from DASHED_DASHED to Dash. The old identifiers are the reason the file stops compiling. Nothing in the geometry itself is wrong.

The leader-reach calculation gives bfTop for an I-shaped support. For a rectangular HSS it gives a when the beam frames into the column web and b otherwise. Any other shape gives 0. I keep that three-way ternary exactly and only swap the enum members. GetLateralViewWeldsDimBeamFlangePoints uses bfTop/2 for an I support. For anything else it uses Depth on a web joint and Width otherwise, so only the I test changes there. IsValidExtentionPlate still requires both a BeamToColumnWeb joint and an I support. The start-distance method keeps testing SectionBeam.Shape, not the support, and still returns k1 - tw/2. That mismatch with the support-based checks nearby is worth a separate look. I am not changing it here, because this work is a rename and should not alter behaviour.

For the stiffener, the comment says it is drawn with a hidden line style because it lies under other parts. Dash is the nearest current style, and the end-plate files map their old dashed style to the same member, so every hidden-behind plate keeps one appearance. I could hunt for a member literally named Hidden or add an alias in the enum. But the rest of the code is converging on Dash, and an alias would keep two names for one style alive.

The usings for ConnectionDesignFramework.CustomExceptions and the three SteelFrameConnectionElements.CommonGraphics namespaces look unused in this file. Removing them cuts noise and drops any compile dependency on namespaces that may have been reorganised. I need to confirm that nothing else in the file resolves through them, such as an exception type or a graphics parameter class. If something does, the build will say so and I bring that using back.

Outside this file the same renames have to land wherever the old names appear. That includes the 3D extension-plate drawing, the end-plate connector, and the file with text justification and stacked-direction calls. One case in the 3D code needs care: it compares against a Column shape before drawing flange extension plates. That should become the I-shape test so it matches IsValidExtentionPlate here. A project-wide search for the old member names should come back empty before I finish.

Tests should pin the branches, not the rename itself. The leader x should be bfTop for an I support, a for rectangular HSS on a column web, b for rectangular HSS elsewhere, and 0 for another shape. IsValidExtentionPlate should be true only for an I support on a column web. The start distance should be k1 - tw/2 only for a web joint with an I beam. The stiffener in the top view should be emitted with the dashed style and the stiffener colour. Comparing DXF output for a representative connection before and after would catch any drift.